Several test fixtures each build their own level file for the game by hand. Each one repeats the same board size arithmetic, tab size, speeds and path logic under levels/. The copies can drift apart, and writing a new test level means copying all of it again. I want one shared way for a test to write a level, where the test supplies only the values that matter to it.

Right now four fixtures each construct the level object. They set Configuration with FadeOutSpeed 5 and QuedaSpeed 400, and Info with TabHeight and TabWidth 80. They compute TotalColunas and TotalLinhas as the board size plus 2, or in one fixture hardcode 7. Then each creates the levels directory under game.Data and writes NNN.txt or NNNe.txt. Three serialize with JsonConvert and one goes through JObject. That is why they import System.IO and Newtonsoft.Json. One fixture also reads save.dat through a BsonDataReader itself, even though GameRun already offers ReadSave.

I'll add a method on GameRun that takes the file stem, the cells, columns and rows of the inner board, an Info object, and the remaining top-level parts (Objetives, LevelItems). It merges the fixed tab size and speeds and adds the outer ring of 2. Using JObject.FromObject on info lets me inject the common keys without each caller repeating them. The hardcoded 7x7 case becomes 5x5. Callers lose their IO and serialization usings. Existing tests should keep passing unchanged, which shows the level files are still equivalent.